The login scene no longer opens on the config menu. It now starts with a loading bar that shows a tip and then leads into the login flow. The menu tests still expect the config menu to be showing as soon as the scene loads, so they fail or test the wrong thing. They need to reflect the new startup: the loading bar first, and the config menu only when something opens it.

Right now the menu tests call Play.Load() and assume Config_Menu is already visible. The config-panel test asserts that right away. The help-tabs test clicks Button_Help straight after loading. The reset test expects Config_Menu to be hidden after ResetPanel. The logout test expects Config_Menu to be back once the login scene reloads. With the new startup, Loading_Menu is what shows first. LoginTests checks that it hands off to Login_Menu after a couple of seconds. So the test that asserted Config_Menu was shown at load can no longer do that, and the help test has nothing to click.

I'd rather not drive the whole guest login just to reach the config menu. That drags in servers and nickname entry, none of which these tests are about. Instead I open the panel directly through UIEventManger.Instance["Config_Menu"] and its UIPanelControl.Open(), then, in the config-panel test, let frames run so the open actually takes effect. For the reset and logout checks, the scene's default visible panel is now Loading_Menu. The assertions and the comment switch to it. The reset test keeps its False assertion, now aimed at Loading_Menu, and the logout test asserts that Loading_Menu is shown again. Play.Load now also resets m_islogin and runs each test on a fresh data folder. That probably keeps login state left over from LoginTests out of these tests.